The scene snapshot names each visible text, image and sprite entry by its GameObject name alone. Some names repeat within a scene, such as the parts of each ingredient slot or each customer. When that happens, entries collide and overwrite one another, or cannot be told apart. Tests that read the snapshot then cannot say which slot or customer a sprite belongs to. Repeated names should be told apart by their parent, so each entry stays distinct. Names that occur only once should read as they do today.

Snapshot builds its lines through Put, keying text entries as "text " plus the object's name, images as "image " plus the name, and sprites as "sprite " plus the name. In gameplay, several objects share a name, for example the child parts of every ingredient slot or every customer. Their snapshot keys are then identical. Depending on how Put handles a repeated key, one value probably hides the others. Either way, the snapshot cannot show which slot or customer changed, and that matters now that tests serve customers and touch slots.

I'll route all three through one small helper. It returns the bare name when the name is unique in the scene. Otherwise it returns "parent/name". I considered always prefixing the parent, which is simpler. But that would rename every existing key and churn every expected snapshot for no gain. Qualifying only repeated names leaves unique ones untouched. Uniqueness is judged by counting every active Transform in the scene with that name, not just the visible ones. That is slightly broader than the filtered set, but stable. A root object has no parent, so it keeps its plain name. Siblings that share both name and parent still collide, and one parent level is all I'm adding for now. Scanning all transforms for each entry is quadratic, which is acceptable for a snapshot.

A test should pin down a gameplay snapshot where two slots' sprites appear as separate parent-qualified entries. It should also check that a Home-screen entry with a unique name keeps its old key.